When the player swings over ground that has no stepper beneath it, the attack makes no sound, and track 2 is never cleared, so the swing animation stays stuck. Attacking should still sound and still tidy up its animation track wherever the player is standing.

PlayerAnimator.HandleEvent returns early whenever pb.step is null. The reason is that footstep and similar events take their sounds and emitters from the stepper's preset. But this early return also drops the "Attack" event, which plays the swing sound, and the "Clear Track 2" event, which empties the attack track. Neither of these probably needs the stepper. So over untagged ground, such as a box on the "Ground" layer with no stepper, the swing is silent and track 2 keeps its entry. Adding a stepper everywhere would be the wrong fix. I'd rather let those two event names past the guard and keep the other events gated on pb.step. I still need to check that the Attack and Clear Track 2 branches never touch pb.step, or they'd throw on null. I'll update the comment to match.

The new test should place the player on a plain box, confirm p.step is null, press X, and check that track 2 has an entry. It should then fire "Attack" and expect the "blank" sound, fire "Clear Track 2" and expect track 2 to be empty, and finish with no errors logged.